When the editor's Value is set to a string that is empty or is not valid FlowDocument XAML, assigning it fails with an exception or a null dereference. I want such strings handled without errors. Empty text should clear the document, and non-XAML text should appear as plain text.

Right now, when Value is a string, the code passes it straight to XamlReader.Parse and casts the result to FlowDocument. It then clears Document.Blocks and adds doc.Blocks. An empty string or malformed markup makes Parse throw. Well-formed XAML that isn't a FlowDocument gives null from the "as" cast, and doc.Blocks then throws. So any plain-text value breaks the editor.

I'll skip parsing when the string is empty. Otherwise I'll parse inside a try that catches XamlParseException and XmlException, which are probably the failures for malformed input, and leave all other exceptions to propagate. I keep clearing the existing Document's blocks rather than replacing the document, so the hosting text box keeps the same instance. After that there are three outcomes. A parsed FlowDocument contributes its blocks. An empty string leaves the document empty. Any other text goes into a single Paragraph holding a Run. Tests should pin down all three, plus well-formed XAML whose root isn't a FlowDocument, which should fall back to plain text.